When a rewarded ad is viewed, the daily view counter code builds the "rv_" plus location key string twice, once to read the stored entry and once to write it back. The lookup and the write should come from a single key so the two cannot drift apart.

Right now the rewarded-ad tracking reads the user's "reward_ads" dictionary, builds "rv_" + location.ToString() to look up the last view, computes today's count, and then builds the same string again to store the new day and count. The behaviour is correct today, but the key exists in two places. If someone changes the prefix or formatting in only one of them, the lookup would miss the stored entry and the count would reset every time without any visible error.

I'll compute the key once into a local, locationKey, and use it for both the TryGetValue and the assignment. That is smaller than adding a helper method, since only this block uses it. Behaviour should not change: same key text, same "day" and "count" values, and the same writes to UserAdDisplay and PlayerPrefs. A test should record two views of one location on the same day and check that the count reaches 2 under the "rv_" plus location key.